The SQL parser's context class is hard to work with because several of its internal members have short, meaningless names. The strategy collection, the file-tree lookup and registration, the file-tree key's name, the file-system host accessor and the parse builder's result and message members are all examples. A few members, such as a second name for finding the default logger, just repeat another method. I want every one of these to have a name that says what it does, with the duplicate aliases removed. Parsing, file-tree resolution and saving must behave exactly as they do now.

The context constructor fills its strategy map by looping over `strategies.emr`, keyed by `strategy.Key`. Trees are looked up and registered through an overloaded `eda`. With a `FileTreeKey` argument it compares `ToIdentifierInvariant` of each tree's `Name` with `key.bvl` and calls `SingleOrDefault`, so two trees with equivalent names throw. With a `TermExpression` argument it adds the tree to `fileTrees`. `fdz()` only forwards to `FindDefaultLogger()`. `ParseAndSave` writes through `FileSystemHost.dny().FileSystem.WriteAllText(..., false)`. The parse path reads the accepted statement list from `builder.esa().eth()` and builds its error text from `builder.yv`. None of these names tell a reader anything, and the aliases mean the same operation can be reached two ways.

I'm renaming rather than adding readable wrappers. Wrappers are the pattern that already left us with pairs like `SetMode`/`due`, `BuildScript`/`ehb` and `GetQueryDefinition`/`ffe`, and another layer would make that worse. So each operation gets one descriptive name and the redundant forwarders are deleted. I'm keeping the lookup and the registration as overloads of a single name, as they are today, so call sites only need a name swap. The matching rule, the `SingleOrDefault` behaviour and the overwrite flag stay exactly as they are.

Because these members are internal and shared, every caller has to move at the same time. `ValueExpression2` and `TermExpression.Inicializar` call the tree lookup and registration. `FileTreeKey` exposes the name property, which many nodes read. The strategy collection's field, the node builder's result and message members, the host accessor and the token's value accessor all need matching renames in their own classes. Before I delete `fdz`, `due`, `ehb` and `ffe`, I'll search for remaining callers. Any string-based or reflective references to the old names still need a look, since the compiler won't catch those.

A test should pin down that behaviour is unchanged:
- An empty script gives a `Programa` with an empty statement list.
- An accepted script carries the reduced statement list.
- Syntax and lexical errors throw `SyntaxErrorException`, and other failures throw `QueryException`, both with the builder's accumulated text.
- `ParseAndSave` overwrites an existing destination instead of appending.
- A file-tree lookup matches names after identifier normalisation, returns null when nothing matches, and throws when two registered trees share an equivalent name.
- Strategies passed to the constructor are registered under their keys.